On the clothing-size screen in my data, saving the chosen sizes cannot be started from the page through a binding. It has to be wired up in code-behind. The page should trigger the save directly, with the same rules about which garments get saved.

GuardarVestuario is a plain public async method returning Task<string>. It walks VestuarioDataCollection and calls _dataMisDatos.UpdateVestuario for every garment whose TallaSeleccionada is set with a non-null IdTalla. ValidarCampos applies the same test through the static TieneTalla helper. I'll mark GuardarVestuario with [RelayCommand] so the MVVM toolkit generates a bindable async command. That probably means the view model class must be partial, which I still need to check. While here, I'll write the size check inline in both ValidarCampos and the loop and drop the helper. The condition must stay exactly the same: non-null TallaSeleccionada and non-null IdTalla.

The method returns a string: "OK", a "KO-" answer, or null on an unexpected failure. A generated command doesn't hand that value back to a bound control. Whatever shows the result, probably the page, needs a look so that failures are still reported. A test should run the command and confirm that only garments with a size are sent. It should also confirm that ValidarCampos is false when no garment has one.